When the host runs a scene without a frame count, the loop steps frames back to back as fast as the machine allows. Each step still advances the game by a 1/30-second frame, so game time outruns the wall clock. The game should run at 30 frames a second in real time.

Today Main loads the scene and loops until Engine.quitRequested is set or the frame limit is reached, calling Engine.Step(FrameTime) each time. FrameTime is 1/30 of a second, but nothing waits between steps, so the loop is bound by CPU speed instead of a clock. A human can't follow anything that is driven by time, such as the menu, the loader or tips, because it races by. The simplest fix is to sleep for FrameTime after each step, using Thread.Sleep with TimeSpan.FromSeconds(FrameTime). I also need to update the doc comment so it states the 30 frames a second rate.

A fixed sleep ignores how long the step itself takes, so the real rate comes out a little under 30. Measuring elapsed time with a stopwatch and sleeping only for what remains would be more exact. For now, a plain sleep is enough to keep playback at a watchable pace. The sleep only happens in Program's loop. Tests probably drive Engine through their own Frames helper and are not affected, though that is worth checking. One test could confirm that a short FRAMES run takes roughly frames × FrameTime of wall time.